Several effect-building methods in BossDataController take a detour when they pick a buff or debuff type. Each one casts EffectData.EffectType.Debuff or Buff to an int, stores it in a local, and casts it back to the enum before calling UtilsManager.getGenericSkillEffect. This round trip adds noise and makes readers wonder whether something is being remapped. The goal is to pass the enum value straight through, with exactly the same effects created as today.

In each of these boss effect builders, the code first builds a dummySkill. It then declares a local int type, cast from an EffectData.EffectType member (Debuff in three places, Buff in one). It passes (EffectData.EffectType)type as the second argument to UtilsManager.getGenericSkillEffect, along with an options dictionary such as OPT_EFF_ISPERMANENT and OPT_EFF_ISDISPELABLE. Casting an enum to int and straight back gives the same value, so the local does nothing except make the call harder to read. It also suggests a numeric transformation that is not there, and it is probably a copy-paste leftover repeated across methods.

I am going to pass the enum member directly and drop the local in all four spots. Each local type is declared and used only within its own method's block right before the call. Once the only use goes away, nothing else in the method depends on it. I am keeping the option dictionaries, dummySkill setups and the Buff versus Debuff choice per method exactly as they are. The buff case has OPT_EFF_ISDISPELABLE true and the debuff cases false, and that stays untouched. I am not adding a helper or changing the getGenericSkillEffect signature. The cleanup is local and the existing API already takes the enum.

Behavior should not change. A test, or just a check in play mode, should confirm that each affected boss ability still produces an effect with the same type, permanence and dispelability as before. I should also scan the rest of the class, including other partial parts, for the same int round-trip pattern, so the style ends up consistent.